The preferences dialog's constructor still looks up a spectrum analyzer and a beat pulse meter and feeds them audio. Neither control type exists in the project, and the dialog's markup hosts neither, so the dialog does not build. It should build and open normally without the meters.

Right now the constructor sets DataContext and then calls FindControl for "SpectrumAnalyzer" and "BeatPulseCompact", typed as SpectrumAnalyzerControl and BeatPulseControl under RALBENOR.Avalonia.Views.Controls. Only when the view model is the concrete PreferencesModelView does it pass AudioControl to SetAudioSource on each control, through null-conditional calls. Those types are not defined anywhere in the tree, so this block is what breaks compilation. I could add stub control classes, but the markup declares no element with either name. FindControl would return null and the null-conditional calls would do nothing. The simplest fix with the same runtime behaviour is to drop the lookup and leave a short comment explaining why no audio source is wired.

Other IPreferencesModelView implementations already got no source, and now the concrete one gets none either. AudioControl on PreferencesModelView may end up unused, and that still needs a look. This fits with the neighbouring trims in PreferencesModelView and the dialog code-behind. A test should construct the dialog with the concrete view model and with another implementation, then check that DataContext is set and that construction does not throw.